Each scene and prefab builder keeps its own private copy of the same small helpers: making a named child, a label, a tappable button and a queued window. They should share one definition, so a fix or tweak to how these pieces are built happens in one place and cannot drift between builders.

This builder, the one that sets up the max-bet backgrounds and the panel holding a copy of the bet button, ends with private static Label and Child helpers. Child makes a GameObject with the given name and parents it. Label adds a UILabel to such a child. The same bodies appear in many sibling builders. Some of those builders also carry Button, which adds a BoxCollider and a UIButton, and Window, which adds a QueuedWindow with full darkening and starts inactive. Every copy is identical, so nothing but the duplication motivates the change.

I'll move all four helpers into one public static class in the Start namespace. Each builder will get a using static directive and drop its private copies, so call sites like Label(parent, name) stay untouched. I'll keep builder-specific helpers such as Message, Close and the inactive-holder variant where they are, since they call the shared ones rather than duplicate them. One thing to check is whether any builder not yet updated declares its own private Label, Child, Button or Window. Such a local method would probably take precedence over the static import and quietly keep a diverging copy, so those files should be cleaned up too. A test that builds a window, a button and a label should confirm the parenting, the components and the inactive state come out as before.